Two of the online job tests each carry their own private copy of "the other game": a nested callback class that remembers the host it met and parses the host's event packets, plus its own packet sequence counter and Send helper. The coop test's copy and the colosseum test's copy are near-duplicates that have already drifted. The colosseum copy only keeps raw hello bytes and matches packet names more narrowly. Any fix to how a test plays the guest side has to be made twice. There should be one shared way for these tests to stand in as the remote game, and both tests should keep checking exactly what they check today.

In the coop test file I have a nested Joiner class built on OnlineSession.QuietSide that implements INetworkMgrCallback. It stores the host it sees in OnPlayerJoined. On the EVENTS channel it reads the packet count at buffLocation, starts at buffLocation + 3, and for each packet it finds the matching Packet struct by reflection, with the name either type + "Packet" or the bare type name. It decodes the packet through FromBytes, adds it to received, and moves on by Size(). Next to it, the test class keeps a sequence counter and a Send<T> that fills a NetworkMgr.SendBuffer, reads it out with ++sequence, and calls joiner.SendPacket to the cast host. The colosseum test has its own Gladiator class that does nearly the same thing, and a Send that always uses channel 1.

The problem is duplication, and the two copies already differ. Gladiator only matches type + "Packet", it stops parsing once it has a hello, and it keeps the Connect packet only as a raw byte slice. The logic is general, so I'll move one Joiner into OnlineSession as an internal nested class. That class already holds QuietSide and the session helpers these tests use. It keeps host, the received list, and its own sequence, and gains Send<T>(NetworkMgrPlayFab from, T packet, byte channel). I pass the sending manager in as an argument so the class does not have to own a NetworkMgrPlayFab. Each test still builds its own, joiner here and other in the colosseum test. I could have left Send on each test class and shared only the callback, but the sequence counter belongs to the side it numbers, so it goes with the callback.

The shared parser filters on channel == 1 as a literal, because the EVENTS constant lives in the test class. That equals EVENTS = 1 here, so the coop test behaves the same. In this file the nested class and the Send helper go away. The side field becomes a readonly OnlineSession.Joiner, and the two send sites become side.Send(joiner, …, EVENTS) and side.Send(joiner, …, UPDATES). The UPDATES and EVENTS constants stay because the call sites still pass them. The cast of side to Joiner is no longer needed.

The colosseum test needs more care, since its helper stored the hello as bytes. With the shared Joiner it waits until received holds a Connect entry, casts that entry to ConnectPacket, and writes it back to bytes with Size() and ToBytes before patching the name as it does now. One edge case is that the shared parser doesn't stop at the first hello. If more than one Connect arrives, taking First keeps the earlier behaviour. Another is that the shared parser also accepts bare type names. Because the lookup tries both names, that probably only adds packets it can decode, but it is worth a check that no type resolves to a struct of the wrong shape.

Received is a plain List filled from network callbacks, and the tests already read and clear it inside GameRun.Do. I'll keep that pattern, including the First lookup in the colosseum test.

No new test is needed. The two existing jobs are the check. In the coop test the guest's PlayerSpawn must still bring back at least as many CharacterAdd packets as the host has characters, and the guest's PlayerUpdate must still move its hero to x 2800. The colosseum flow must still see the host's Connect hello, send it back renamed Gladiator, and go on as before. If both pass with the shared class, the move kept their behaviour.